The CSV export writes a header row for each section: system, state, GPS, debug, the accelerometer event section and the digital input section. Each header lists Date and Time and then the data fields. The headers don't seem to match the data rows under them. The rows appear to carry a millisecond part of the timestamp that no header names, so every later column is shifted one place under the wrong heading. Each section header should have a milliseconds column right after Time, so people reading the exported file in a spreadsheet see the values under the right names.

Each export routine builds its header with Util.ExportAppend. Every header follows the same pattern: a section label (System, State, GPS, Debug, or Event), then Date (or "Date (UTC)" for the digital export), then Time, then the section's own fields such as Serial No., FSM Type ID, Calbefen/Longitude, Text, Xfil…Zraw, or Input 1…Input 8. The symptom is a header that is one column short of what sits under it. The likeliest cause is that the row writers already emit a milliseconds value after the time and the headers were never updated. I still need to check the row-building code in each method to confirm that every section really emits a milliseconds field in that position, because a header change alone must line up with what the rows write.

The fix is to insert "ms" right after Time in all six headers. I'm changing the headers instead of dropping the milliseconds from the rows because the sub-second resolution matters for event and accelerometer data, and fixing the header keeps that information while correcting the labels. Folding milliseconds into the Time string would also work, but that changes the data format and could break anyone already parsing these files. A shared header-building helper could prevent this kind of drift later, but the six headers differ enough in their labels and spacing that a small, consistent edit is clearer for now.

Some edge cases. The event section's comment says the values carry a trailing comma, which adds an empty final column compared with the header. That quirk stays as it is. Adding "ms" doesn't change it, because the header and the row both gain one column. Some headers have leading spaces before field names (" FSM Type ID", " Input 2"), and I'll leave those untouched so the existing names stay the same. I'll keep the existing "\r\n" placement in each header. The system header keeps its trailing comma. The digital header keeps "Date (UTC)" unchanged.

Nothing else in this file should need to change beyond the header strings, as long as the rows already emit milliseconds. A test should export a small sample for each section and assert that the header column count matches the row column count, allowing for the extra empty trailing column where rows end with a comma. It should also check that the column after Time is named "ms" and holds an integer millisecond value. Any downstream consumer that indexes columns by position should probably be reviewed too, since every column after Time moves one place to the right in the header.